While the mouse-red animation plays, the screen accepts taps straight away instead of staying locked until the sequence finishes. Another flow in the same controller also releases the input block twice for a single show. Input should stay blocked for exactly as long as each animation runs, then unlock once.

In the first method, BlockLayer.Remove() is called right after the delayed tween sequence is scheduled. That means it runs at once, before the callback that calls ShowMouseBar on mouseRed's grandchild. So players can tap during the animation. The fix is to move the Remove call into that completion callback, right after ShowMouseBar, so the block lifts only when the sequence is done. In the second method, an OnComplete already calls BlockLayer.Remove(), but there is also a trailing Remove after gameViewController.Over4(). That second call releases the block immediately and also pairs two Removes with one Show.

I'll drop the trailing call and keep the callback one, since that matches the intent of blocking until the tween ends. BlockLayer probably counts Show/Remove pairs, or at least may pass through an extra Remove; that still needs a look. Either way, one Remove per Show is the right invariant. If a tween can be killed before it completes, its callback won't run and the block would stick. I should check whether these sequences are ever killed. A test should pin down that input stays blocked during each animation and is released exactly once when it completes.